In the QC review code in App.Billing, the local holding the missing-item description is named `text2`. That is a meaningless name, and the warning dialog built from it is hard to read. Rename it to say what it holds. Behaviour and dialog text must stay exactly the same.

The QC review loop fills `text` with a resource string describing what is missing for the current result. It then copies `text` into `text2`, which is concatenated into both the caption and the body of the `MessageDialog2` warning. The body also includes `qcalphaResultDTO.ControlName`. The dialog offers Yes/No/Cancel, and Cancel stops the whole review. The name `text2` hides what the value is. I'm renaming it `missingDescription` and leaving `text` alone in this step, because it is assigned in several branches above and a broader rename there is a separate edit. The same cleanup is underway in other billing, test-tree and review-release files, where names like `flag`, `list2` and `value2` become descriptive.

This is a pure rename, so the string concatenation order, the resource IDs and the button and icon arguments all stay identical. I only need to check that every use of the local within this method is updated and that the new name doesn't clash with an existing local in scope. A test, if any, should pin the dialog caption and body text for a result with a missing item. It should also confirm that answering Cancel still ends the review.